The loops over plan.Filters in SilaAiOrchestrator, and the matching loop in the invoice batch print wizard, declare their loop variable without a type. Its type then depends on inference and compiler options. Each loop should state that it walks VelratoPlanFilter items, so the code compiles the same way everywhere and reads clearly.

Right now both loops in SilaAiOrchestrator are written as For Each filter In plan.Filters. One is the entity-type filter pass, the other is the set-or-add-filter helper. The code then reads filter.Field and assigns filter.Operator. With Option Infer on, filter is typed from the list, which is a List(Of VelratoPlanFilter) when the helper creates it. If inference is off, or the loop name clashes with something already in scope, filter probably ends up as Object. Member access then becomes late-bound, or fails to compile under Option Strict. Writing As VelratoPlanFilter pins the type in the loop header. That is a smaller and more local fix than changing project-wide Option settings.

Behaviour stays the same. The Nothing checks and the Continue For stay, and the Select Case on cleanType is unchanged. SetOrAddFilter in SilaInvoiceBatchPrintWizardService has the same untyped pattern, so it gets the same edit. Other untyped loops over plan.Filters in the project still need a look. The real check is that the build compiles cleanly and existing filter tests still pass.